The gyroscope script keeps the device's Gyroscope in a field called `go`, a name that tells a reader nothing. It also holds a self-assignment of the euler angle vector that has no effect and only adds noise. Tidy this so the script is easier to read, with rotation behaviour exactly unchanged.

The class stores `Input.gyro` in a field named `go`. Start enables the gyroscope through it, and Update reads `go.attitude.eulerAngles` when `gyinfo` is true. The name is cryptic, and "go" could easily be mistaken for a GameObject. Update also contains `v = v;`, which does nothing and probably draws a compiler warning. I'll rename the field to `gyro`, since that matches `Input.gyro` and says what the field holds. I'm not renaming `gyinfo`, `startroation` or the class itself, because renaming the class would affect scene references outside this file.

The field is private, so the rename stays inside this class. Its uses in Start and Update are the only places that need to change. Dropping the self-assignment leaves the negation of x and y, the assignment to `transform.eulerAngles` and the 90-degree self rotation about the right axis as they are. There is no logic to test here. The check is that the script compiles, and on a device with a gyroscope the camera should orient exactly as it did before.